Alarm messages that contain a double colon, such as an IPv6 address like "fe80::1", are stored altered in alarm_events. Also, when one batch of events fails to write, every later batch in that call is lost. Messages should be stored exactly as given, and one failing batch should cost only its own events.

The helper just before EscapeSqlText rewrites every "::" into ":'::'". That helps only when a double colon would be read as a PostgreSQL cast. The text already sits inside a quoted literal, where "::" is plain characters, so the rewrite corrupts the stored message. I make the helper return the string unchanged and leave the quoting to the existing escaping. In the batch writer, the catch block logs ex.Message and text2 and then breaks, so the remaining batches are dropped. The failed statement probably also leaves the connection's open transaction aborted, so simply continuing would make the next batch fail too.

Instead I close dbConnection under its lock, which ends that transaction, and call EnsureDbConnection to reopen it. The loop then resets the StringBuilder and moves on. A later catch that logs only ex.Message also breaks out of its loop. I drop that break too, but I still need to check that the loop cannot then spin on a repeating error. The test should write a message containing "fe80::1" and read it back unchanged. It should then send a batch with an event that is already stored, followed by a new one, and confirm the new one is written.